In the local file dialog, a name typed without its extension does not resolve to the existing file that has the filter's extension. With an "*.xml" filter and a folder holding here.xml, typing "here" when opening should pick here.xml without any complaint. Typing "here" when saving should ask before replacing here.xml, and should point at that file. Today the dialog does not find the file behind an extensionless name, so users cannot open it by its short name and get no warning before overwriting it.

In frmFileDialog, the extension lookup loops over strFileExtension, but it checks File.Exists(strFileName) on the bare typed name. That is always false for "here" when only here.xml exists, so the extension is never tried. Even when the check does pass, the result is written back with strFileName &= ..., which appears to change only a local or parameter that shadows the field of the same name. So the caller probably never sees the resolved name. My fix tests File.Exists(strFileName & strExt.Substring(1)) for each filter extension. On a hit, it assigns the combined name to Me.strFileName explicitly before returning True. This keeps the existing loop and return contract rather than restructuring the resolution.

Edge cases: a typed name that already includes the extension, or a file that does not exist under any extension, should behave as before. The missing case must still produce exactly one message box and keep the dialog open. In save mode, resolving to an existing file has to lead into the replace confirmation rather than a silent overwrite.

For tests, I extend the existing local-dialog test to type "missing.xml" and then "here". The collected message boxes must stay at one after both attempts, so "here" raises nothing new. The dialog must end with DialogResult.OK and FileName equal to here.xml in the folder. I also add a save-mode test, LocalSaveAsksBeforeReplacingAFileTypedWithoutItsExtension. Typing "here" there must show a single message box, leave the form visible once that box is dismissed, and still report here.xml as FileName. ClosingMessageBoxes needs the overload that records the shown boxes into a list.